Converting a PCD configuration whose Redundancy section sets Enable to Primary, Secondary or off loses the chosen role. The redundancy mode never reaches the device configuration, and only the other redundancy keys are copied. The converted device should carry the role the old configuration had.

In the redundancy part of the conversion, the code reads "Enable" from the "Redundancy" section of pcdConfig. It maps the text to redundancyEnable: 0 for off, 1 for primary, 2 for secondary. Any other text, including a missing value, leaves -1 and clears bResult. After that, the value is never used. The code goes straight on to PrimaryIsPrio and the other keys. The mapping is computed and then thrown away, so the device keeps whatever redundancyenabled default it had.

I will write the value with DevTool.SetIntProperty to "this"/"this", category "redundancy", item "redundancyenabled", and fold its result into bResult. I do this only when the value is not -1, so an unknown or missing Enable writes nothing. The failure is already recorded, and writing -1 would put a meaningless mode on the device. The rest of the keys are still copied either way, and I will update the comment to say so.

A test should start from a device whose redundancyenabled is 0, convert with Enable=Secondary through SetM6880CPU1FromSCFG, and check that the value reads back as 2. The test's UseDevice helper needs to accept a slot category other than onboardcomms so it can build that device.